Several service endpoints the application talks to are fixed in source: the purchase page, the purchase-record store used for account status checks, the Flickr and YouTube service roots, and the usage-statistics post address. Pointing a build or deployment at a staging server, mirror or changed endpoint therefore means editing code and recompiling. These addresses should be configurable through the application's settings, with today's addresses as defaults, so that deployments can redirect them in configuration and everything works as it does now when nothing is overridden.

The settings class has application-scoped, read-only string properties such as UpdaterApplicationGuid, each read through the indexer and given a default value by attribute. The endpoint addresses, though, sit in code. The usage poster keeps a const string for the shareData.asp address, and the startup code builds the account status checker from JingDefines.AccountStatusCheckUri, which probably holds a hard-coded value right now. To move any of these endpoints, someone has to change source.

I am adding five application-scoped string settings, PurchasePageUrl, PurchaseRecordStoreUrl, FlickrServiceUrl, YouTubeServiceUrl and UsageStatsUrl, in the same form as the existing entries. Each default is the address in use today, so behaviour stays the same unless app.config overrides it. Application scope fits because these are deployment choices and not per-user preferences. The usage constant becomes a static readonly field read from settings, since a const can't come from configuration. At startup I set JingDefines.PurchasePageUri and AccountStatusCheckUri before the PurchaseRecordQuery is built. That ordering matters, because the query captures the URI when it is constructed. Those JingDefines members have to be settable. The Flickr and YouTube uploaders and the Settings.settings/app.config entries also need updating to match, and I still need to check them.

A malformed configured value will make new Uri throw during startup. That may be acceptable, but it needs a look. A test should check that each setting's default equals the address used before, and that the account status checker is built with the configured URI and not a stale one.